Re-saving a person in the editor without changing their timesheet source puts them into that source's list a second time. Deleting a person also leaves them behind in the timesheet lists. The lists should hold each current person exactly once, so no stale or doubled entries remain.

The service method that sorts a person by TimeSheetSource calls Add on the matching list without checking whether the person is already there. It only removes the person from the other two lists. So editing a person and keeping the same source, such as RandomGoogle, appends a duplicate to _randomGoogleTimeSheets. Separately, the delete path detaches the person from shifts and from _persons, but it never touches _randomTimeSheets, _googleTimeSheets or _randomGoogleTimeSheets. A deleted person therefore stays in whichever list they were in.

I will guard each Add with a Contains check. That keeps the existing shape of the method and list order, rather than switching to a set type that other code may depend on as a list. Delete will also remove the person from all three lists. In the tests, re-editing a RandomGoogle person and keeping RandomGoogle should leave the RandomGoogle list equal to just that person. After deleting, GetRandomTimeSheetList should be empty.